The duplicates list shows only alternating group bands, so after running a mark tool there is no visible difference between files set to be fixed and files being kept. Users want those two sets in their own colours, set in the skin like the existing colours, so they can check a selection before acting on it.

The skin settings class holds colours as string properties with hex ARGB defaults, such as the group bands and the DupListCellMatchFound2ForeColor entry. The main window turns each skin value into a Brush through GetSkinBrush when it applies the skin. Nothing defines a colour for a marked ("to fix") item or a kept item, so the window has nothing to build those brushes from. I am adding four user-scoped string settings in the same getter/setter form: back and fore colours for items to fix and for items to keep. The defaults are a light pink background with black text for fix, and white with black for keep.

Using the same pattern as the other entries means GetSkinBrush can read the new values unchanged. The window needs four matching brush fields filled where the other skin brushes are built. The code that colours the list rows probably still needs a look to use those fields. A test should check that the defaults parse into brushes, and that a user override survives a save and reload.